When the Lamplighter is chasing one player's light and a different player walks into it, that bystander gets grabbed. The grab then drains the battery of the light it was chasing, which the other player is holding. Only the light it actually chased should be drained. A player who merely bumps into it should not cost someone else their battery.

In LamplighterAI's grab path, the light to drain is taken straight from _target whatever player was grabbed. If the enemy is drawn to the host's flashlight and a guest bumps into it, the guest is killed and the host's flashlight gets drained as well. The fix is to drain _target only when the grabbed player is _targetHolder, and to drain nothing otherwise. I could instead look up the victim's own held light, but the intent is that only the chased light is taken. A bystander keeps whatever they carry. The _noBumpUntil window stays as it is.

The existing bump test needs to set this up. The host switches on Round.Flashlight, and the test runs until the AI reaches Drawn. Then the guest walks into it. After the grab, the test switches back to the network singleton so the host runs the kill. It checks that the guest dies and the host lives, runs a little longer, and asserts that the flashlight's inserted battery is not empty.